Saving grid changes after dragging a column on the To Dispatch board records the dragged column's new position, but that alone doesn't show that the saved positions of all columns agree with the order the user sees. The saved layout should reproduce exactly the order on screen.

Today the drag-and-save test in SetupTests drags one column of gexToDispatch with DragColumn, clicks mnuSaveGridChanges, and checks only that Saved(col) equals the moved value. If the save code writes the dragged column's position but leaves the neighbours' positions stale, or shifts them wrongly, that check still passes. Yet a reload would then lay the columns out in a different order than the user left them. I want the test to cover the whole layout, not just the one column. The save path itself probably needs a look too, to be sure every column's position is written from its current DisplayIndex.

The new assertion takes the columns of Dialogs.Table(f.gexToDispatch) sorted by DisplayIndex and maps each to its GridEXColumn through Tag. It then skips mapped GridEXColumns whose own Tag is Nothing. It then compares their keys with the same columns sorted by the integer in the first space-separated field of Saved(c). That field is probably the saved position. Comparing keys rather than whole objects keeps the failure message readable. Sorting by the parsed integer, not the string, avoids "10" sorting before "2".